The shared infrastructure library this shell depends on has moved to a new root namespace, Csc.Infrastructure, replacing Garvanex.Infrastructure. Its base view and custom controls now carry a Csc prefix instead of Garvanex. Views in the shell still refer to the old names, so they no longer build. The bulk-edit video stream page is one of them. It needs to compile against the renamed library while behaving exactly as before: the same drop-downs, formatting, default profile text and changed-value marking. This matters because a single stale reference blocks the whole shell from building.

StreamView is the bulk-edit page for one video stream across many channels. It derives from the shared base view and holds eight lookup editors: profile, framerate, bitrate, bitrate mode, quality, GOV length, resolution and encoding. They sit inside a table layout panel. Each editor is set up through ConfigureLookup and gets one of several formatters. These are built from DelegateFormatter and IFormatter, and the FormatWith extension comes from the infrastructure library. Right now every reference goes to the old names. That includes the Garvanex.Infrastructure usings, GarvanexXtraView, GarvanexTableLayoutPanel and GarvanexLookupEditBox2.

The infrastructure root namespace is now Csc.Infrastructure, and the control and base-view types use the Csc prefix. The controls themselves still live under Garvanex.Controls; the other views being updated alongside this one keep that namespace and change only the type names. So the fix here is a faithful rename. I switch the infrastructure usings for Tools.Formatters, Utililities, Extensions and Helpers to the Csc root. The base class becomes CscXtraView, and each field type, constructor call and ConfigureLookup parameter moves to CscTableLayoutPanel or CscLookupEditBox2. I keep the misspelt Utililities segment as it is, because that is the real namespace name.

I could add using aliases or a thin shim so the old names keep resolving. But the other views in the shell are being moved straight to the new names, and a shim in one file would hide the inconsistency. I also keep field names such as garvanexTableLayoutPanel1 unchanged. The ComponentResourceManager applies resources by member name, so renaming fields would risk breaking the resource lookups for no gain.

One spot needs care. _profileFormatter is built with a partly qualified name, Infrastructure.Tools.Formatters.DelegateFormatter. That probably only resolved because Garvanex is an enclosing namespace of Garvanex.Shell, so Infrastructure bound to Garvanex.Infrastructure. Once the library lives under Csc, that relative form no longer finds it. It has to become Csc.Infrastructure.Tools.Formatters.DelegateFormatter. The relative Controls.Layouts and Controls.UserControls references still resolve to Garvanex.Controls, so only their type names change. This formatter is also the one that falls back to OnvifFormatters.Default when the profile is missing, unlike the others, which return null. That behaviour must survive the edit unchanged.

InitializeComponent has to move in step with the field declarations, or the designer code will not compile. The LookUpEditProperties BeginInit calls depend on the renamed lookup box still exposing that member. It probably does, but I need to check that CscLookupEditBox2 keeps LookUpEdit and LookUpEditProperties. The helpers used here, LookupHelpers.DefaultUi and FormatForLookupEntry, come from Garvanex.Controls.Helpers, which stays where it is. Beyond this file, every other view that still uses the old prefix or the old infrastructure root needs the same treatment before the shell builds. The designer files and any resx files that name types should also be searched for leftover Garvanex type names.

The main check is that the shell compiles with no references to the old infrastructure namespace or the old control types left. After that, I would open the page on a multi-channel selection and confirm a few things. Each drop-down should still format its values as before. A missing profile should still show the default text. Editing a value should still mark the control with the changed-value back colour. The layout should also look the same, which shows the resources still apply to the unchanged field names.